The log buffer layout code decides whether an item takes one slot or two by comparing its internal_units against DEVICE_TYPE_SDM100, which is a device-type constant, not a unit threshold. This ties slot sizing to an unrelated value. If the device constant ever changes, buffer offsets and item lists silently break. Slot sizing should depend only on the units rule itself.

Two places use the same comparison on internal_units. One assigns reference_idx while walking LogBuffer, giving an item two slots when internal_units is at or above DEVICE_TYPE_SDM100 and one slot otherwise. The other builds Data_Item.LogBuffer_Items and LogBuffer_Items_type, treating items below DEVICE_TYPE_SDM100 as one sample per log. The comment already describes the rule in terms of units, yet it and the code borrow a device-type identifier for it. That reads as if the buffer layout depends on the connected meter, and it would shift if someone renumbered device types. I'm replacing the constant with the literal threshold 100 in both comparisons and in the comment. I'm not adding a new named constant because I want the smallest change. Both sites must use the exact same boundary, with >= in one and < in the other, or reference_idx and the item lists fall out of step. A value of exactly 100 must land in the two-slot group.

I'm assuming DEVICE_TYPE_SDM100 equals 100 today. I still need to check that, because otherwise this changes behaviour instead of only renaming. A test should pin down the commented example: units (low, high, low) should give reference_idx 0, 1 and 3 with 4 slots, and an item with internal_units exactly 100 should take two slots. The test should also confirm that the same split shows up in LogBuffer_Items.